When the underlying call reports success (m_LastError equals 1), reading the shortcut-key function text into ShortKeyFun throws an exception instead of returning the cleaned string. The successful path should yield the text with the existing unwanted characters stripped, without crashing.

On success the code decodes _ShortKeyFun with System.Text.Encoding.Default and then chains several Replace calls to strip null characters and a few odd character sequences whose purpose is unclear. The last call in that chain is Replace("", ""). In .NET, String.Replace rejects an empty oldValue with an ArgumentException, so the success path can never finish and the caller gets an exception exactly when the data is good. That empty Replace also has nothing it could meaningfully match.

I am dropping only that call. I am not guarding it with a try/catch, because it does no useful work. The other replacements stay as they are, and so does the later check that truncates at the first remaining "\0". Since the first Replace already strips every "\0", that truncation is probably dead code, but I am leaving it alone. The other changed files still need a look. A test should feed a successful result and check that no exception is raised, that null characters and the "¥" and "*v," sequences are removed, and that the remaining text is unchanged.